FirmarDocumento on the notification gRPC wrapper gives callers a ZIP URL, but what they actually need from a signing is the transaction id, the document id and the hash of the signed document. ConsultaProcesoContrato also names its values ProcessId and ProcessStatus, which does not match what the second value really holds. Callers should get correctly named values, including the document hash.

Today FirmarDocumento builds a FirmarDocumentoRequest, awaits FirmarDocumentoAsync, and returns response.IdTransaction, response.UrlZip and response.IdDoc as (IdTransaction, UrlZip, IdDoc). Nobody downstream should be fetching a ZIP. They need the hash to check the signed PDF. The response probably carries a HashDocumento field, though I still need to confirm that in the proto and the generated class. I will return (idTransaccion, idDocumento, hashDocumento), using IdTransaction, IdDoc and HashDocumento, and drop UrlZip from the result. For ConsultaProcesoContrato I am renaming the tuple to (idProcesamientoMasivo, contentRaw), because the second value is raw content and not a status. Whether the values it returns also need adjusting still needs a look.

The risky part is that every element stays a string. Any caller that deconstructs by position will still compile, but the second slot of FirmarDocumento changes from a URL to the document id. Callers that use the old element names (UrlZip, ProcessStatus) will fail to build, which is helpful. I have to find and update every caller, including the interface INotificacionClienteWrapper, so its signatures match.

The tests run against the in-process stub. They should pin down that FirmarDocumento returns a non-empty transaction id, the document id in the second position, and a hash that matches the submitted PDF (probably recomputed in the test). They should also check that ConsultaProcesoContrato echoes the process id and returns its raw content.